The XboxGameBar projection wrappers are hard to read and in places mis-documented. The cached-factory getters use unclear local names such as ___objRef and __field. The summary on XboxGameBarAppTargetTracker.GetTarget promises a new wrapper on every call, but callers may get an existing one back. I want the local names made readable and the doc comments to describe what actually happens, so nobody relies on fresh instances or on false claims. Behaviour must not change.

In the tracker's factory getter, the cached reference is read into a local named ___objRef. If it is non-null and IsInCurrentContext, it is returned. Otherwise ActivationFactory.Get fetches a new one and writes it back to the static field. The local's name is almost the same as the field's, which makes the check-then-refresh logic hard to follow. I'll rename it to factory here and do the same to __field in the foreground worker's getter. The logic stays exactly as it is. I won't change the getter's structure or how the field is written back; only names and comments change.

The bigger issue is GetTarget's summary. It says every call returns a new wrapper, but the marshaling path can probably hand back an existing wrapper for the same native object. I'll reword it as "a wrapper (possibly an existing one)" and keep the null-pointer case. I'll make similar comment fixes alongside. One is the worker's CancelOperationRequested comment, which should mention the managed event-source table. Another, though a code change rather than a comment fix, is inlining the TryAs HRESULT check in the custom QueryInterface path. Other generated wrappers with the same pattern still need a look. Since nothing changes at runtime, a test can only pin the existing behaviour. It should check that the factory is reused within one context, and that GetTarget returns null for a null pointer and otherwise a wrapper whose identity callers do not assume is new.